Two defects in the expression handling need fixing. Compound assignments such as "+=" or bitwise-assign forms are not checked for an assignable left side; only plain "=" is. Converting a flat position into multi-dimensional array indices yields wrong indices for arrays whose dimensions differ in size.

When the parser handles an assignment, it checks `ExprParser.IsWritable(destData.token)` and throws "Left side not assignable" only if `otherData.op.m_strBAS == "="`. Just above, `dest` is set to `bitOp`, probably for the compound forms. Those forms skip the check, so an expression like a constant followed by "+=" gets past parsing and likely fails later or misbehaves. I want the check to fire whenever `dest` is non-null as well. That covers every assigning operator and leaves plain binary operators alone. A test should show that a compound assignment to a non-writable token now raises `TGDParseException`, while the same compound assignment to a writable variable still parses.

In the flat-to-indices loop, each step divides `curVal` by `ranges[curInd]` but stores the remainder into `indices[rank-curInd-1]`. The divisor and the slot it fills refer to different dimensions. This only works when the ranges read the same in reverse order, as when all ranges are equal. The fix is to use `ranges[rank-curInd-1]` in both the division and the remainder, so the innermost dimension is peeled off first. A test with a non-square array, say 2×3, should walk every flat position and check the decoded indices.